The home-screen badge counts, and the other waiting-item counts, are read from a stored per-user tally that can drift from the real data. Pending reservations and other to-dos should be counted from their own tables every time, so users see accurate badges.

Right now getMinWaitingNum reads rows from a waitnum table keyed by emplid. It maps each row's kind onto a property of MineWaitNumModel named kind plus "Num" through reflection. Nothing ties that table to the real state of yuyue, aftersale_bz and the others, so a new unhandled reservation doesn't show up unless something else updates waitnum. I'll replace the lookup with one query of scalar subqueries, each a count(*), mapped through tool.QueryModel. That covers reservations to approve and my own unhandled ones, aftersale steps started but not ended, unfinished surveys (housekc), follow-up tasks (genjinrenwu), and pending approvals (procenews). This avoids keeping a counter table in sync. Columns are aliased to the model's property names. Those names probably match regardless of case, but that needs a check.

In the main-page test I'll insert a yuyue row for emplid 1. I'll assert that Bubble's YYGL equals the live count of rows with statu '未处理'. Because the expected value comes from a scalar query, the test doesn't depend on the column's default value.